In the 1095-C layout code, the part that pages through covered individuals uses names that suggest the wrong thing. The value holding the recipient's covered array, its length and the running page counter all carry a "13" suffix. That reads like a per-page count when they are really the full list, the total and the sheet number. Please give them names that say what they hold, with no change to the output, so the paging logic can be read and reviewed with confidence.

Right now the Part III block reads the recipient's "covered" element into all13 and sets covered13 to its array length, or 0 when it isn't an array. It then loops start from 0 by 13 while start is less than covered13. Each pass builds a Page whose sheet number comes from cp13++, starting at 2, and calls CoverageRows with all13, start, Math.Min(13, covered13 - start), 112, true and 29. The 13 that really is the per-page row count shows up as a literal in the loop step and in Math.Min. Putting "13" into the variable names blurs the whole list into the page size, and cp13 tells you nothing about its job as a sheet counter.

I'll rename them to coveredAll, totalCovered and sheet. I'm leaving the literal 13 where it is and not pulling it into a named constant. This is meant to be a naming fix only, and the surrounding comment already explains thirteen rows per sheet, from top 112 down to 505. Each rename has to reach every use: the Math.Min argument, the array passed to CoverageRows, and the sheet++ inside the Page constructor. Missing one would either fail to compile or leave an old name behind.

Behaviour should match exactly. With no covered people, or a non-array value, the loop never runs and only the first page comes out. With 14 people we get sheets 2 and 3 holding 13 rows and 1 row. A test should render both cases and check the page count, the sheet numbers and the rows per page against what the current code produces.